In InnerMap.getMapRadius, the corner buffer is named "array". That tells a reader nothing about what it holds. The method should read clearly as taking the smaller half-extent of InnerMapRect's local corners, and its behaviour and return value must stay exactly the same.

Today getMapRadius allocates four Vector3s and fills them with InnerMapRect.GetLocalCorners. It compares the absolute x and y of the first corner and returns the smaller magnitude as the radius. The logic is fine. The problem is only that the buffer is called "array", so a reader has to remember what GetLocalCorners writes into it. I'm renaming it to "corners". That documents the intent at every index without a comment. I'm leaving the comparison, the choice of element 0, and the strict less-than with its fall-through to y on ties exactly as they are.

I could have collapsed the branch into Mathf.Min of the two absolute values. That would change the shape of the code beyond a pure rename, so I'm keeping the if/else. The variable is local, so nothing outside the method depends on its name. The other edits going in alongside this one probably still need a look to make sure none of them rely on the old name. A test only needs to confirm that the radius for a rectangular rect still equals the smaller half-dimension.